When text made of several formatted runs is inserted into a PDF page, later runs are sometimes placed at the wrong horizontal position. This happens when another element on a different line has the same left edge and text. Also, a Windows-1252 right single quote (code 146) is converted to a comma instead of an apostrophe. Runs should chain correctly, and quotes should come out as apostrophes.

The insertion loop calls InsertElementAt for each PDFTextInfo. It then calls GetElementRect(page, x, y, info.Text) to find the run it just wrote, so that the next run can start at that run's right edge. GetElementRect matches only on the left edge within error and on exact text. It ignores y, even though y is passed in. Any earlier element with the same x and text on another line can match first, and the next run then chains from the wrong rectangle. I'll also require y to lie within r.y1..r.y2. That is cheaper and more robust than tracking the element index, because it keeps the lookup as it is. The comment at the call site should then say it matches on line too. The reader is never ended on either return path, so I'll call reader.End() before each return. The other reader loops in the editor get the same End() calls. Separately, case 146 in ReplaceStrangeCharacters maps to ',' but 146 is the right single quote, so it should map to '\''.

A test should place identical text at the same x on two lines and check that the second line's runs chain from their own line. It should also check that character 146 becomes an apostrophe.